When an account is requested with the Last rule, the CloudMe, OpenDrive and OwnDrive lookups return the first stored account instead of the last one. With two saved accounts marked "a" and then "b", asking for the last gives "a". Callers who pick the most recently added account for these three services therefore get the wrong credentials. The Last rule should return the final document in the collection for all three, and Nothing when the collection is empty.

In the Last branches for CloudMe, OpenDrive and OwnDrive, each function opens the database, gets the collection named after the CloudsEnum member, and returns CLOUD_me.FindAll.FirstOrDefault (and the same for the other two). The comments there say "first document in FindAll order". That is what the First rule is meant to do, so these branches are probably copies of the First branch where the call was never changed. As a result the last-account request silently returns the first account.

The fix is to call LastOrDefault on FindAll and update the comments to match. It gives Nothing on an empty collection, just as FirstOrDefault does, so no count check is needed. Elsewhere the code already uses MyCol.FindAll.LastOrDefault() for the RapidVideo last rule, so this keeps the style consistent. LastOrDefault walks the whole result to reach the end. For account collections this cost is probably acceptable, and it avoids depending on an id ordering that FindAll might not follow. I also want to check whether other services have the same copy mistake in their Last branches. That is the same kind of slip as the wrong collection names being fixed for DDLto and RapidVideo.

A test should save two accounts marked "a" and "b" into each of the three collections. It should then assert that asking for Last returns "b" for CloudMe, OpenDrive and OwnDrive. An empty collection should still return Nothing without throwing.